Level XML is written and read with the machine's current culture. On locales that use a comma as the decimal separator, the saved floats get mangled or fail to parse. Saving and loading should round-trip the same way on every locale.

In Utils, the vector-list serializer formats each component with plain ToString(). FloatListFromString parses with float.Parse through a method group. Both follow the thread's current culture. Under a locale like German, 1.5 becomes "1,5". That collides with Separator, probably a comma, since other writers join vector components with ",". It also cannot be read back on a machine with a different locale. The fix is to pass CultureInfo.InvariantCulture on both sides. The parse needs a lambda, because the method group cannot take the extra argument.

Setting the thread culture globally at startup would be an alternative, but the other serializers (TerrainEdge, ExpandableLO, ChainAttachable) already call ToString, string.Format and Parse per site. Explicit invariant calls keep all of them consistent. Levels saved earlier on comma locales may not load; that still needs a look. A test should switch CurrentCulture to a comma-decimal locale, round-trip a vector list, and check the string uses '.'.